Two statements in the barcode handling carry redundant parentheses. One is the folder-existence check for the BarCode directory. The other is the barcode width calculation passed to `dpi.GetMmToPx`. The extra wrapping makes both lines harder to read. The code should be tidied so its intent is clear, with behaviour left exactly as it is.

Right now `Directory.Exists` gets `strBarCodeFilePath` wrapped in an extra pair of parentheses. The width line hands `dpi.GetMmToPx` the expression `(11 * code_count + 35) * 0.1639 * 25.4` inside one redundant pair. None of that grouping changes evaluation. The check still tests the path built from `AppDomain.CurrentDomain.BaseDirectory + "BarCode"`. The width is still `(11 * code_count + 35)` times the two constants, then converted to pixels and passed through `Convert.ToInt32`.

I'm only stripping the surplus pairs. The inner grouping around `11 * code_count + 35` has to stay, because dropping it would change precedence and multiply only the 35 by the constants, giving a wrong width. Nothing else needs to change, and callers see identical values. A test could fix the computed `barModel.CreaterWidth` for a known content length before and after, to confirm that the arithmetic is unchanged.